Turning off the FGBlur effect on a camera never frees the blur material, so every disable/enable cycle leaks a Material. Disabling the component should destroy its material, and re-enabling it should give it a fresh, working one.

FGBlur creates its material with new Material(shader) and has a method that calls Destroy(mat). That method is named Disable, though, and Unity never calls a method by that name, so the Destroy never runs. The cause is the misspelled lifecycle hook, and the fix is to rename it to OnDisable rather than add any explicit cleanup call elsewhere. The creation side probably already lives in OnEnable, which would make the pair symmetric, but I still need to check that re-enabling really builds a new material.

The test adds FGBlur with the Hidden/FGBlur shader to a MainCamera object and grabs mat. It then disables the component and steps the host so the deferred Destroy takes effect. It checks that the old reference compares equal to null, using Unity's destroyed-object equality. Finally it re-enables the component and checks that mat is non-null again.